Language files with bare LF line endings don't load properly, because lines are only split on CR LF. Also, template entries written by the add-string and add-comment helpers have no line break between them, so they run together. A translation file should load whatever its line endings are, and each template entry should sit on its own line.

When clsLang loads a language file today, it reads the file and splits it on vbCrLf alone. A file saved with plain LF endings, or with mixed endings, therefore comes through as one long line, or with lines fused together, so translations go missing. I would split on vbLf instead. Each strLine is already trimmed, and Trim drops whitespace from the ends, including a trailing CR, so CR LF files should still parse the same. I am not adding a separate pass to normalise endings. A test should use a language file with mixed endings and check that every pair still loads.

AddStringToTemplate and AddCommentToTemplate call cFile.AppendToTextFile with text that has no line break. Since AppendToTextFile probably adds no newline of its own, consecutive entries run together. Appending vbCrLf to the "||" entry and to the "# " comment fixes that. A test can append a comment and two strings to a fresh file, then read the lines back and compare them exactly.